The ground turret's firing code no longer compiles, because the bolt setup call it relies on now expects one more argument than the turret passes. Turrets need to build again and keep firing bolts exactly as they do today, with no change in behaviour.

When the turret fires, it records LastFireTime, instantiates BoltPrefab, and calls Setup on its PLBolt. That call passes the fire location, the aim point, Vector3.up, Vector3.zero, a null, the owner (Owner if set, otherwise the turret itself) and boltID. The Setup signature has probably gained a trailing parameter elsewhere in the project, perhaps tied to new bolt kinds such as PLPierceBeamBolt, and that would explain the broken build. The surrounding code that walks the bolt's child Transforms stays as it is.

The smallest fix is to pass null for the new final argument. The call already passes null for an earlier optional slot, and null should mean "nothing extra", so existing turret behaviour stays the same. I still need to confirm what that parameter does inside Setup and whether it has a default value. If other callers of Setup exist, they need the same update. A test should check that a fired bolt keeps the same origin, target, owner fallback and boltID.